The search summary on the production statistics form (frmSPro) miscounts shipments. Orders that have been entered but not yet shipped are reported as "已发货" (shipped), so the "共N条：X条已发货记录；Y条未发货记录。" line overstates what has left the building. Staff rely on this line to see what is still waiting to go out, so an awaiting-shipment order must be counted as unsent.

In frmSPro, after a search, the code walks dtSearch and counts a row as shipped whenever its "发货时间" column is not DBNull. That assumes an unshipped order has a null ship time. Order entry does not leave it null, though. frmInputInfo stores 9990-09-09 as a placeholder send time on new orders, and the real date is written only once the order ships. So every pending order passes the null check and lands in intSend. I'll keep the DBNull guard and also require the value to be earlier than #9/9/9990#, with a short comment explaining the sentinel. I could change order entry to store null instead, but existing rows already carry the placeholder, and other code probably reads that value. Treating the sentinel as unsent at the counting site is the smaller and safer fix. Any other place that treats a non-null ship time as "sent" probably has the same problem and is worth a look.

The test creates one hospital with two Mechanic rows. One has SendTime 9990-09-09 and NeedSend 0. The other has today's date and NeedSend 2. Both have AcceptDate set to getdate(). The test opens frmSPro from the menu, filters by that hospital on the first time kind, and searches. It then checks the exact label text "共2条：1条已发货记录；1条未发货记录。", so both the total and the split are pinned.